The cancel handling in the RFA-to-AXM add-in is spelled wrong throughout. The generator's flag and handler are named "cancled" and "cancleClicked", and the content-library uploader and the command class use "cancleClicked" too. The uploader's own flag is already spelled "canceled", so the naming is inconsistent and hard to search for. The handlers and flag should use the correct spelling everywhere. The progress form's cancel button must still stop both generation and upload exactly as it does today.

The generator keeps a private bool, cancled, that the progress-form thread sets through the public cancleClicked handler. Generator_Imp checks it after each single-file export, after each file in a folder, and after each recursive sub-folder call, returning string.Empty when it is set. The per-family-type loop over GetFamilySymbolIds checks it as well. Nothing is wrong with the behaviour. The problem is only the misspelling, which sits next to the uploader's correctly spelled canceled field and makes a search for "cancel" miss half the code.

I'm renaming rather than adding aliases. The handlers are wired up only through progressForm.cancelButtonEvent in the command class, so I'll rename the generator's and the content library's public cancleClicked to cancelClicked. I'll update both subscriptions in the same step. The command's own private cancleClicked, which shows a message box and logs, gets the same name for consistency. I should still search the whole project for any other reference to "cancle", since a missed subscriber would just fail to compile, which is easy to catch. I'll leave the stray double semicolon after the sub-folder check alone so this stays a pure rename.

The flag itself keeps its current semantics, so the comment about it being read only between files and family types still holds. A test should pin down that raising the form's cancel event sets the flag on both the generator and the content library when both are attached. It should also check that the generator's early return of string.Empty still happens after the current file.